When a filter fails while preparing for a group run (its BeforeGroupApply throws), the preview correctly reports "Failed to initialize on the filter '…'". But once that filter recovers, a later preview through the same applier should go back to normal: no error on the items, and every enabled filter applied. The failure should affect only the run in which it happens. A single transient problem must not leave the preview stuck in an error state.

A filter can throw from BeforeGroupApply. The applier then marks each item's PreviewError with a message naming the filter, which is fine. My suspicion is that the applier records this initialization failure in state that lives on the Applier instance and is never cleared when Apply starts again. If so, a later run with the same applier still treats the group as broken even after the filter stops throwing. I still need to look at how Applier tracks that failure. The most direct fix is to scope the failure to a single Apply call. One way is to reset it at the start of every run. Another is to keep it as local state inside the call. I prefer that over clearing it from outside, because callers should not have to know about it.

The test should keep one Applier and apply twice. On the first pass a filter with a Fail toggle throws from BeforeGroupApply, and the first item's PreviewError.Desc must contain "Failed to initialize on the filter 'Failing'". Then Fail is switched off and the same applier runs again. PreviewError must now be null, and the preview path must be A.txt, which proves the upper-case LettersCase filter actually ran. That guards against the error being cleared while the filters are still skipped.